The result of recovering a fiscal device after an error is muddled. Different callers test different values (PrzywracanieMozliwe, PrzywroconoObslugaDokumentu, BrakObslugiDokumentu), so the server and the device states can disagree on whether recovery worked. The result should give one clear answer: can fiscalisation continue or not. The resume logic and the server's yes/no report should agree.

Right now, when the port fails to open during resume, this state returns PrzywracanieNiemozliwe. After SprawdzCzyMoznaFiskalizowac, it counts recovery as done only if all the PrzywracanieMozliwe bits are present. Then it clears the job queue. The server's PrzywrocPoBledzie, however, tests the PrzywroconoObslugaDokumentu bit and falls back to BrakObslugiDokumentu when there is no device. So two callers judge success by different flags, and a driver result could satisfy one test and fail the other. I want one pair of meanings, MoznaFiskalizowac and NieMoznaFiskalizowac, used everywhere.

I keep the bitwise test here, so a result that has MoznaFiskalizowac plus other bits still counts as success. BladBezobslugowy in the base state still compares for exact equality with NieMoznaFiskalizowac, and the base WznowPoBledzie returns MoznaFiskalizowac. Each driver's SprawdzCzyMoznaFiskalizowac still needs a look, to confirm it returns the new values.

Tests should check three things. A port-open failure yields NieMoznaFiskalizowac. A result with the MoznaFiskalizowac bit clears the queue. PrzywrocPoBledzie returns false for an unknown device.